The layer drawing code gives its per-layer depth bounds the names d1 and d2, and in the split-screen branch it calls the two per-player game layers layer1p1 and layer1p2. These names say nothing about what the values are. The same opaque naming shows up in other parts of the codebase. I want the names in this drawing path to say what they hold: the start and end of a layer's depth slice, and the player-one and player-two game layers. Rendering must stay exactly as it is. This should make the split-screen drawing easier to follow and to maintain.

The draw routine has two loops over _layers, one for the normal case and one for split screen, and each gives every layer an equal slice of the 0 to 1 depth range. Both loops compute the slice bounds into locals named d1 and d2 with the expression ((2f / _layers.Count) * i) / 2 and its i + 1 counterpart, then put them into layer.depthSpan. In the split-screen loop, the LayerGame branch fetches GetLayer("GAME1") and GetLayer("GAME2") into layer1p1 and layer1p2. It draws each of them after the shared game layer, once under each player's scissor rectangle and camera. Nothing here is broken. The names just hide what the values mean, and "layer1p1" reads like "layer 1, player 1" when it actually means player one's game layer.

I'm renaming d1/d2 to depthStart/depthEnd and layer1p1/layer1p2 to playerOneLayer/playerTwoLayer. I'm leaving the arithmetic alone, even though (2f / n * i) / 2 simplifies to i / n. Simplifying it could change float rounding at the slice edges, and the existing comment already explains the intent. For the same reason I'm not pulling the duplicated depth calculation into a helper. That would be a structural change, and the point here is names only. The other files getting the same treatment follow the same rule: names change, values don't, so a loose "milis" becomes fixedStepTicks and elapsedMillis becomes elapsedTicks to match the units it really holds.

The renamed variables are all locals scoped inside their loop iteration or branch, so no shadowing or outside reference can break. The only thing to watch is that both loops get the rename consistently, since they declare identically named locals independently. The oldCam save and restore around the split-screen draws stays as it is.

No new behavior needs a test. The check is that the project compiles. A rendering comparison of single and split-screen frames, if one exists, should come out identical: each layer keeps the same depthSpan, GAME1 still draws in the left half under cameraPlayer1, and GAME2 still draws in the right half under cameraPlayer2.